When the parallel database export has the RFID issue-number fields mapped (card-with-issue-number and/or issue number), the insert into the external database goes wrong. Those columns are named in the insert's column list, some more than once, but no values are ever supplied for them. Mapped issue fields should be written correctly: issue number "1", and the card-with-issue value as "1" followed by the card number.

The parallel export builds its INSERT in two passes: one appends each mapped field name to the column list, the other appends a "?" placeholder and an OleDbParameter for each mapped field. In the column pass, RFIDIssueNoMappedField is appended in the block just before a pair of blocks that append RFIDNoWithIssueNoMappedField and RFIDIssueNoMappedField again. So the issue-number column appears at least twice, and the other is probably already listed above as well. The value pass goes straight from CardNumber to DeviceName and never adds a placeholder for either RFID field. The column and value counts then differ whenever those fields are mapped, and the statement probably fails outright. I drop the repeated column appends and add the missing placeholders and parameters instead.

OleDb parameters are positional, so the new parameters must sit right after CardNumber and before DeviceName, in the same order as the columns. I still need to check that the earlier column blocks list RFIDNoWithIssueNo before RFIDIssueNo. The cards are treated as issued once, so the issue number is "1" and the combined value is "1" + EmployeeCard. Each parameter is added only when its mapped field is non-blank, matching the column guard. A test should assert equal column and placeholder counts with both, one or neither field mapped, and the exact parameter values and order.